Stamina refills too early after a long stretch at full stamina. If a player stays full for hours and then spends some, the refill counts all that idle time and gives the stamina back at once. A new recovery period should start at the moment of spending.

In StaminaUpdate, when isActivity is false (stamina is full) the update returns early and leaves "StaminaTime" untouched. The refill timestamp therefore goes stale while the player sits at full. On the first spend, the elapsed time since that old timestamp covers many periods, and the refill tops stamina back up immediately. I want the early return to keep writing DateTime.Now.ToFileTime() into "StaminaTime". That way a spend always measures from the moment stamina stopped being full. The alternative is to stamp the time wherever stamina is spent, but that would mean finding every spend site. Handling it here keeps the rule in one place.

In the branch that adds stamina and saves currentAddStamina, the refill clock probably restarts at that moment. The countdown should then show a whole period, _recoverTime * 60, rather than a value left over from the earlier elapsed time.

The test should set "StaminaTime" five hours back while full, spend down to 60, and assert that stamina stays at 60 instead of refilling.